Several test classes each build their own copy of the same run scaffolding. That copy covers making prefabs off-scene, putting assets into Resources, straight segments and a level made of them, the runner prefab, filling a party, and starting a run. The copies drift apart and make each test file long. Shipped assets are also never taken back out of Resources, so one test's fakes stay loaded for the next. The run-starting and asset-shipping parts should be shared by every test. Each test should start with Resources as the build left it. The party, sprint, outfit and pickup tests should behave as before.

Right now this test class carries a lot of private machinery. It has a `TestLevel` implementing `ILevel` and a `Ship` that reflects into the private static `loaded` dictionary on `Resources`. It has a `Prefab` that parents a new GameObject under an inactive "prefabs" holder, and a `SegmentPrefab` that builds a `CompoundCurve`, a `SegmentPathContainer`, a `Segment` and a floor collider. There is also a `RunnerPrefab` wiring up `MazeView`, the inputs, the physics and the configuration, plus `Maze`, which chains `SerializedSegmentData` nodes. `Party` fills the wallet and slots the runners. `StartRun` then sets the ragdoll, camera, objective, player, stage selector, shield and coin magnet services by hand, starts the `GameService` and steps the frame loop until loading ends. The world tests and the revive tests carry near-identical copies: their own `Ship`, their own prefab shelf, a runner prefab, and a `Corridor` level.

The real defect sits in `Ship`. It writes into a static dictionary and nothing ever removes the entry. A "Segment" or "Pickup_SoftCurrency" shipped by one test is still there when the next test loads by that path. So tests depend on order, and shipped data never loads fresh again. Fixing this once in three copies invites the copies to differ, so the fix belongs in the shared `TestScene` base. There `Ship` can record each key in a static list, and `Dispose` can remove those keys from `Resources` before resetting the frame loop.

I'll move the rest of the scaffolding into the base as well. Its `Prefab(path)` will ship the prefab under its path and name it after the last path segment, so callers stop pairing `Prefab` with `Ship`. The pickup test then just calls `Prefab` three times. The assertion uses `StartsWith` on the spawned name, and a path without a slash keeps the full name, so it should still hold. The base also gets a `Party` that returns the `PartyService`, and a `Take` that grants one commodity and hands back its instance. `GiveOutfit` collapses onto `Take`, and the packet test assigns the returned party to its field. Besides those, there is a `StraightSegment`, a `Corridor(segment, count)` level, and a `RunLevel` that takes the level, a camera prefab, the communication channel and the runners and returns the running `GameService`.

I could keep the per-class helpers and only add cleanup, but the revive and world tests already need the same corridor and runner. A shared level type also fits the revive tests' `Corridor` directly. This class differs in one detail: it wants a floor collider under the segment. `StartRun` keeps that by adding a `BoxCollider` to the straight segment before handing it to `Corridor`. After the run starts, it reads `PlayerService` and `PartyService` back from the locator, since `RunLevel` registers them. I need to check that `RunLevel` still registers the shield and coin-magnet pieces that `SprintAbility` and the pickup tests lean on. If it doesn't, `StartRun` has to add them.

Then the imports here go: reflection, camera, engine, config and curves. The `prefabs` field goes too, and the world and revive tests lose their copies in the same way. In the world tests, `MakeHazard` probably moves onto a shared hazard-shipping helper, and `Stage` makes its rocks with the new `Prefab` and adds `CameraShakeBehaviour` itself.

What the tests should pin down stays the same: party slots and selection persist in the packet, sprint and outfit behaviour holds, and the pickup selector picks the right prefab and the doubler doubles coins. The new guarantee is that a key shipped in one test is gone from `Resources` after `Dispose`. Running the suites in different orders should then pass the same way.